In the offline chest-opening loop of RRChestUIControl, the randomly picked card is held in a variable called `temp`. That name says nothing about what it holds, and the 1-based indexing into `cardData` is easy to misread. The variable should be renamed so the loop reads clearly. Behaviour must stay the same.

The loop runs while `i < cardsLeft` and `offlineCardList.Count > 0`. Each pass picks a random entry from `offlineCardList` with `UnityEngine.Random.Range(0, offlineCardList.Count)`. It then increments `cardCollected` on `CardManager.Instance.cardData[temp - 1]`, logs that card's `Name`, and removes the value from the list so the same card is not awarded twice. The value is a card id, and it is 1-based, which is why the code subtracts one. The name `temp` hides both facts, so a reader has to work out the `- 1` alone. I'm renaming it to `cardId` everywhere it appears in the loop body.

This is only a rename. The random bounds, the `- 1` offset, the log text and the `Remove` call all stay exactly as they are, so behaviour doesn't change. I'm not pulling `cardId - 1` into its own index variable or changing how the list is sampled; that would go beyond a readability fix. The variable is local, so nothing outside this loop needs to change. A test, if one exists, should still see the same cards collected for a fixed random seed.